Resuming a partly downloaded package goes wrong when the server ignores the byte range it is asked for and sends the whole file, which python3's http.server does. The finished file should then match the package exactly and pass its hash check. Separately, a link with no scheme should not be downloaded at all.

When a partial file such as Partial.abpkg already sits in the scope folder, the downloader probably asks for only the missing range and appends whatever comes back. A server that ignores Range answers with the full body, so appending it would leave the 2000 bytes already on disk followed by all 5000, and the hash check would then fail. The download code still needs a look for whether it checks for a partial-content reply before appending, or overwrites from the start when the whole body arrives. Restarting every download from scratch would avoid the problem but lose resuming from servers that do honour ranges, so I want to cover the server that ignores the range on its own.

The test serves 5000 bytes, seeds a 2000-byte prefix, and expects DownloadCompleted with the file on disk byte-for-byte equal to the content. A second test gives a relative path with no scheme and expects the status to stay None, so such a link is turned away before any request is made.